Several grid search windows keep figures from an earlier search after the filter changes: the row count in the status bar, a "no result" label, and totals such as balance, gain and margin. Picking another store or supplier, or running a search that finds nothing, should clear the grid and those figures, so nothing stale shows (issue 84). The tests should check this directly.

In the Detail2Tests loyalty-card search test, I read the status bar text inline. I find "C1StatusBar1", take its first StatusStrip, and join the Text of every ToolStripItem. This checks that the grid is emptied after each pick in elemSel (issue 81). New tests for issue 84 need the same reading in other windows: frmEchFourn and frmArticleRecherche. Copying that chain of calls into each test is fragile. So I am adding one shared helper, SlBaseTests.StatusText, next to Ctl, and the loyalty test will call it.

The behaviour here stays the same. The helper does the same search and join, so the recorded "Visible|status" strings should not change, and the existing assertions still apply. The only difference is that this test no longer holds a bar variable across loop iterations. It looks the bar up each time. That is fine as long as the status strip control is not replaced, which I still need to confirm. The new tests should check that after a filter change the status text is empty, lblNoResult is hidden, the grid has no data rows and Print is disabled.